When batch-processing many images, GDI+ objects are never released. Image files stay locked and memory and GDI handles build up across a run. Drawing surfaces, pens, brushes, fonts and images should be freed as soon as each image is done, so long batches keep working.

In the per-image loop, a Graphics `g` draws the watermark loaded with `Image.FromFile` from the path in watermark.psf. `result` is then saved under a "_dalrilio" name. None of these objects is released: not `g`, not `watermarkImage`, not `result`, not `myImage`. `Image.FromFile` keeps the source file locked until the Image is disposed, and every Graphics holds a GDI handle, so a long batch piles up unmanaged resources. The helper methods in the other drawing code have the same leak with inline `new Pen(...)` and `new SolidBrush(...)`. Those are pulled into locals so they can be disposed too.

I dispose `g` and `watermarkImage` right after the DrawImage call. I dispose `result` and `myImage` after `result.Save(image)`. Explicit Dispose calls match the existing style. One catch: if Save throws, the catch runs and these objects are still not disposed. `using` blocks would be sturdier, but I keep this change small. I should check that `result` and `myImage` are never the same object, or one gets disposed twice. A test should process a batch and then confirm the source files can be deleted.